In HubMainMenu's lobby-start coroutine, the platform lobby manager is held in a local named `lm`. That terse name is harder to read than the rest of the method. It should get a descriptive name, and the coroutine's behaviour must stay exactly as it is.

The coroutine disables the button and waits until HubMenuReturn.ReturnPending clears. It then takes PlatformSystems.lobbyManager into a local called `lm`. If that manager exists and the network is reachable, it calls CreateLobby when not already in a lobby. It polls isInLobby for up to 10 seconds of unscaled time, and if a lobby exists by then it takes the multiplayer branch. The two-letter name appears in every check. The surrounding comments already spell out "lobby manager", so the code reads worse than its own commentary.

I am renaming the local to `lobbyManager` at its declaration and at each use: the null check, the isInLobby checks, the CreateLobby call and the wait loop. I am not touching the 10-second timeout, the reachability condition or the order of calls. The new local shadows nothing that is a problem, because the static source is reached through PlatformSystems. This is a pure rename, so no test behaviour changes. Existing coverage of the timeout and fallback paths only needs to keep passing.